The general extensions file in Garvanex.Infrastructure.Extensions mixes plain helpers, such as the enum flag helpers, with WinForms control helpers that suspend layout and stop redraw through a native user32 call. Anyone who only wants the general helpers also pulls in System.Windows.Forms and that native import. The control helpers should live with the other control utilities, apart from the general extensions, and behave exactly as they do now.

Today the extensions file holds both the enum flag helpers and ControlExtensions. ControlExtensions has NoLayout, which calls SuspendLayout and returns a scope that calls ResumeLayout(performLayout). It also has NoRedraw, which sends WM_SETREDRAW through a DllImport of SendMessage. NoRedraw falls back to NoLayout when the handle is not yet created or when it runs under Mono. Its scope re-enables drawing and invalidates the control unless the control is disposed. Because of this one class, the whole file needs the System.Windows.Forms and System.Runtime.InteropServices usings. So anything that references the general extensions also depends on WinForms and a Windows-only import.

I'm moving the class whole into its own file under Garvanex.Infrastructure.Utililities.Controls, and dropping the two usings here. I won't reshape it, for example by splitting the native call from the layout helper or making it work on any platform. The goal is only that the dependency lives where the control code lives, so the body, including the private Scope class that clears its action before running it, stays as it is. The name "Utililities" is spelled oddly, but it matches the existing namespace, so I keep it.

The class is public, and its namespace is changing. Every caller of NoLayout or NoRedraw still needs a look so it gets the new using; otherwise the extension methods simply stop resolving. Behaviour should not change. A test should pin down that disposing a scope twice resumes layout only once. It should also check that NoRedraw on a control without a handle takes the layout path.